Metadata suggestions only come through for text, integer, timestamp, yes/no and lookup properties. Suggestions for number (floating), date and time properties are dropped, because the common typed value cannot express a real number, a date or a time. These properties should also receive suggestions with properly typed values. Without that, customers get nothing for fields such as totals, due dates and start times.

The DataType enum in the common types lists Text and its aliases, Integer = 2, Timestamp = 7, Boolean, Lookup and so on. It has no members for real numbers, dates or times, even though the values 3, 5 and 6 are unused between Integer and Timestamp. The value holder has no double slot. The TypedValue(DataType, object) constructor accepts a string, a DateTime, a Lookup or null, and throws ArgumentException for anything else. A mapper that reads "120.5" into a Real property therefore has no type to name and no field to store the number in, and passing a double would throw. I'm adding Real = 3, Date = 5 and Time = 6 so they fill those unused numbers, and a double Real field with a matching case in the constructor. Dates and times can reuse the DateTime path into Timestamp, so I don't need separate fields for them. The doc comment needs updating to match.

The mapper will parse into these types, and the suggestion host will send every non-reference suggestion through it as text. A test should drive integer, real, date, time and yes/no properties through the host. It should check each DataType, and that 120.5 lands in Value.Real, the date in Timestamp, and 14:30 in Timestamp.TimeOfDay.